When a DALI device's status answer reports a control gear failure or a lamp failure, the status check today marks it as an Error. These are hardware faults that leave the fixture unusable, so they should be reported at Critical severity. That lets reports and any severity-based filtering place them above ordinary errors. Every other status flag should stay a Warning.

In StatusChecker, the helper that turns a set status flag into a DiagnosticResult maps controlGearFailure and lampFailure to Severity.Error and every other flag to Severity.Warning. MakeControlGearFailureResultAsync reads Memory Bank 205 to refine the description. Its doc comment says that a failed or invalid read still returns an Error result, with mb205Valid false and an empty fault list. The fix is to make those two flags map to Severity.Critical and leave the Warning fallback alone. I am only changing the severity in that switch. I am not adding a separate rule in the MB205 path, so the control gear result stays Critical whether or not the MB205 read succeeds. I also need to update both doc comments so they say Critical. The DeviceIO using is no longer needed here, so I am dropping it. StatusFlags now lives in the Models namespace, which is already imported.

Other code probably compares severities or counts Errors, for example report summaries or exit codes. That code still needs a check to make sure Critical is handled there and not silently missed. Tests should pin down three cases. Both failure flags produce Critical, including when the MB205 read fails. limitError stays a Warning. The DeviceInternalFault code and the two-digit hex status such as 0x0B do not change.